When a read finishes at once but returns fewer bytes than asked for, for example with ReadInterval set to -1, Read reports success with a short buffer. It should report the same timeout as a short read that completes later, so callers always get a consistent result.

Read pins the buffer and passes the result of KernelAPI.ReadFile straight into Check. An immediate false with ERROR_IO_PENDING passes Check, and the short-count check then happens in WaitForReadCompletion. If ReadFile returns true, the read has already completed, and the count it reports is never compared with requestedReadCount. With a read-interval setting such as -1, which probably tells the driver to return at once with whatever is buffered, a 5-byte read can finish immediately with fewer bytes and no error. That contradicts the timeout comment, which promises that a short read is a timeout.

I'll keep the ReadFile result. I'll still pass it to Check, so the pending path stays the same. When it completed and count differs from requestedReadCount, I'll call ThrowError(0, SComTimeout). That gives the same message callers already match on. I'll also reword the comment so it names Read as well as WaitForReadCompletion. The test should open COM2 with ReadInterval -1, expect a ComException whose message is SComTimeout from ReadBytes(5), then switch to ReadInterval 0 and start a non-waiting Read. It should then check that AbortInput on another thread returns within 5000 ms, so the port still handles a pending read normally after the thrown timeout.